The private field in AlertDevices that holds the communication port is misspelled as "communiationPort". It makes the class harder to read and search. Please correct the spelling everywhere the field is used, without changing how the class behaves.

AlertDevices keeps the port passed to its constructor in a private string field named communiationPort, which is missing a "c". The constructor assigns it from the CommunicationPort parameter and hands the same parameter to the new Device. Add compares log.Port against the field and only appends the AlertLog to logs when the two match. The typo does not cause a bug. It does make the field hard to find when searching for "communicationPort", and it looks sloppy next to the correctly spelled parameter.

The field is private, so a rename in this class should touch only its declaration, the constructor assignment and the comparison in Add. I should still check the rest of the class for other uses before renaming. The port-matching logic stays exactly the same, so no new test is needed. An existing test that adds a log with a matching port and one with a different port would confirm that Add still returns true and false as before.